The sync settings form no longer matches the configuration model. It still reads the old flat settings (proxy flag, language, send, history, theme and calendar types, group filter name), while the configuration is now split into activity-sync and contact-sync settings that store real minutes, days, directions and flags. The form should open, load the saved configuration and show each value in the right control. An interval or day count that no list offers should leave that combo empty rather than select the wrong entry or fail. Errors should go through the shared logger, and the control names should say what each control does.

Today LoadConfiguration gets the saved settings from ConfigManager.LoadLib and falls back to a new ConfigurationItem. It then puts each stored number straight into SelectedIndex: LanguageType, SendType, HistorySaveType, ThemeType, CalendarType and AutoSyncType. The checkboxes are filled from UseProxyServer, BatchSave, UseCompanyFilter and UseGroupFilter. When the mailbox combo is filled, it restores config.FilterGroupName. None of these match the new model, which has ActivitySyncSettings and ContactSyncSettings with Enabled, SyncDirection, SyncIntervalMinutes, FutureDays, PastDays, SyncNewRecordsOnly and GroupName. The loader method is now LoadConfig.

The main point is that intervals and date ranges are now stored as real minutes and days, not list positions. The old code relied on "value 3 needs at least four items". With a stored value of 30 or 1440 that would throw or pick nonsense. So I keep two arrays next to the combo setup, IntervalMinutes and RangeDays, in the same order as the option lists built there: ten minute values and seven day values. I find each saved value with Array.IndexOf. I could store the list index in the config instead, but that ties the saved file to the UI order. A switch per combo would repeat the list order in a second place. The direction combos are different: they still map by position, because SyncDirection's values line up with the Outlook-to-Act, Act-to-Outlook and two-way entries. Convert.ToInt32 is enough there.

For edge cases, Array.IndexOf returns -1 for a value no list has, so the combo ends up with no selection. That is what I want for a hand-edited or older value, and it should not throw. The control names intervalCombo, languageCombo, logCombo and calendarCombo2 don't match their content, so I have to check carefully which combo receives the day list and which the minute list. The wrong array would silently select the wrong entry. I also need to check that a fresh ConfigurationItem creates both nested settings objects. Otherwise the null fallback would throw on ActivitySyncSettings. The group-name path keeps its behaviour: an empty name leaves the first item selected, and setting Text still shows a saved name that the fetched list has dropped.

I am also renaming the misleading fields: useProxyCheck becomes enableSyncCheck, filterLoadingBar becomes progressBar, defaultButton becomes resetConfigButton, resetFilterButton becomes scheduleSyncButton, noteLabel becomes logInfoLabel and groupsTab becomes optionsTab. The caption code keeps the same APPKEY lookups. The load-failure handler moves from EventLogger.Log with a "FORM" source to Logger.Instance.Log, still writing the full exception text at Error level and still showing the message box. The timer caption sets loadingPanel.Description directly, and its exceptions stay swallowed.

Other files have to follow. The designer partial must declare and wire the renamed fields, and its event hookups still need a look. The combo setup file now uses the LangStrings captions and holds the two arrays. The caller now sets OutlookApp instead of OutlookApplication. The helper code should use OutlookHelper.ReleaseComObject and the ActEngine namespace.

A test should pin down these cases. A config with FutureDays of 30 selects the fourth day entry. PastDays and both SyncIntervalMinutes map the same way through their arrays. An unlisted value such as 45 leaves SelectedIndex at -1. Each SyncDirection value selects the matching direction entry. The contact GroupName is restored into mailboxCombo, and an empty or null group list leaves the combo empty without throwing. A null result from LoadConfig still produces a form with defaults.